In the overlay status refresh, the local names are misleading. The list of receive-channel lines is called `missionLines`, and the loop variable is `pair2`, although no other `pair` exists in the method. Anyone reading or changing the overlay code gets the wrong idea of what the list holds. The names should match what they contain, and the behaviour should stay exactly the same.

The method works out a transmit channel name from the active net. It then loops over `receiveOverlayEntries` and builds one line per entry, using "Unknown" when the entry has no name, followed by " / " and the channel. It passes the transmit channel and those lines to `overlayForm.SetStatus`, and starts or stops `overlayClearTimer` depending on whether there is anything to show. Nothing here relates to missions, so `missionLines` is probably a leftover name, and the `2` suffix on `pair2` is unclear because there is no clashing `pair` in this scope. I will rename them to `receiveLines` and `pair`.

This is purely a rename, so every use has to follow: the `Add` call, the argument to `SetStatus`, and the `Count == 0` check in the timer condition. The logic and the comment about not restarting the running timer stay as they are. I still need to confirm there is no other `pair` variable in an enclosing scope of this method, since that would make the rename fail to compile. No new test is needed beyond the existing overlay behaviour, which should be unchanged.